When a write to a characteristic is queued, a read of that same characteristic already waiting in the queue gets treated as a redundant write, so the read may never return its value. Only older queued writes should be superseded; waiting reads must still run.

When a new operation arrives, the pruning loop walks the queue from the end down to index 1. It collects every entry with the same `OperationUUID` whenever `isWrite` is true. But `isWrite` describes the incoming operation, not the queued one. So a new write sweeps up queued reads of that characteristic along with older writes. The condition has to test `queuedOperation.IsWrite` instead. That keeps the "newest write wins" behaviour while leaving reads alone. Index 0 stays excluded, as it is the running head.

I also want to tidy the `finally` block. Today, only the head removes itself and invokes the next entry. A waiter that timed out in the middle stays in the list, so it probably gets invoked later with nobody awaiting it. Removing a non-head operation from the list fixes that, and the comment should match. A test should queue a write that blocks, then a read, then a second write on the same UUID. After the first write is released, the read must still return its value, and the second write must complete.